Code that fills in PDF dictionaries, in the appearance, color, text, path, widget and string form nodes and elsewhere, calls a dictionary setter named `amtv`. The name says nothing about what the method does, so the code is hard to read and review. Rename the setter to a clear name and update every caller across the project. Behaviour must not change.

In AppearanceNode, the constructor, `CopyFor` and the setter that stores "P" all write entries through `PdfDictionary.amtv(key, value)`. The other form nodes do the same. From how it is used, the method stores a value under a key, so it is effectively an indexer-style set. The name `amtv` hides this. I'm renaming it to `Set`, which matches how reads already go through the indexer, for example `dictionary["RC"]`. A C# indexer setter was the other choice. I prefer an explicit method because it keeps each call a visible statement and stays a mechanical, one-to-one replacement.

This is a pure rename. Keys, values and the order of insertion stay the same, including the calls that take keys from `StringDecryptor.DecryptString`. I leave those calls as they are. The method definition on `PdfDictionary` has to change too, along with every caller in other files, or the build breaks. I still need to check that no existing `Set` overload on `PdfDictionary` clashes with the new name. A test should confirm that dictionaries built by `CopyFor` hold the same keys and values as before.